The game-scene tests still drive the options screen, the side menu buttons and the PvP exit by reaching into the object tree, patching prefab fields by hand and calling handlers directly. A broken button wiring or prefab setup therefore goes unnoticed. The tests should press these buttons the way a player does, through the scripted click/wait/screen runner. They should cover each shortcut that opens a screen and check the labels those screens show, including the language dropdown switching both ways.

In the system test for the language dropdown, I currently press Option and then look up "Body/Language" with transform.Find. I call BtnClick myself, find the "KOR" item, assign its E_Language_type to KR in code and click it. Setting the type by hand hides whether the item is configured correctly, and asserting on dropdown.lbContent.text ties the test to a field and not to what is on screen. My plan is to go through the runner: "click UiOption_Language.BtnClick", then "click KR/UiOption_Language_Item.BtnClick", then read the label through Window("UiOption_Language") as "lbContent: 한국어".

For that to work, the runner's Game scene list has to build these objects with the right wiring: UiOption/items/UiOption_Language, and the KR and EN items under selectbox with their E_Language_type set. It also needs BtnOption and the other side buttons with their UiBtn.action values, plus BtnPvpExit for the PvP scene. That wiring probably lives in the scene setup in Program, which I update alongside this file. The hand-built filter toggles in the hero test become unnecessary for the same reason.

I also want the reverse direction. A new test gets past the tutorials and clicks BtnOption/UiBtn.OnClick, expecting "[UiOption]" on screen and the Korean label. It then opens the dropdown, picks EN and waits a second. It pins GameBase.e_LANGUAGE_TYPE to EN and the label to "lbContent: ENGLISH". It also checks that UiWave still shows "Wave", so the rest of the UI is refreshed into English and not only the dropdown.